When the battle window is already open, asking for the chat window should not open the battle window again. It should just switch the existing one to its chat tab. Also, the guide window's visibility update should not be skipped right after the guide window is first created.

For WindowID.ChatWindow, the code always calls openWindow<BattleWindow> with a callback that sets the default tab to chat. It probably re-runs the open path even when a BattleWindow is already up. I'll check what openWindow does for a window that is already open, but the outcome should simply be the chat tab selected. So I look up the existing window with getWindow<BattleWindow>(). If it's non-null, I call SetDefultTab(BattleTabType.chat) on it and break. Otherwise I keep the current openWindow path. A test should cover both cases: with a BattleWindow open, it switches to chat and no second open happens; with none open, it opens on chat.

In the guide method, the else branch means that a call which has to run InintGuideWindow() first never applies bActive. Changing it to an independent guideWindow != null check lets the freshly created window be activated in the same call. It also guards against init failing to produce a window. A test: the first call with bActive true leaves the guide window active.